The shared static timing value on MainLevelScript is called `Timenow`. That name suggests the current game time, but the field actually holds the frame's delta time, which it copies from `Time.deltaTime` in `FixedUpdate`. Crawler and many other scripts, including the bullseye scripts and several rotating objects, multiply speeds and Slerp factors by it. The misleading name makes this code easy to misread and easy to misuse in new scripts. Please give the field a name that says it is a per-step delta, and update every reader. Game behaviour must stay exactly the same.

MainLevelScript declares a `[NonSerialized] public static float Timenow`. Its `FixedUpdate` assigns `UnityEngine.Time.deltaTime` to it. Crawler reads it in seven places. It is the Slerp factor when turning toward the fixed offset directions such as (-4, 2, 0) and (3, -8, 0). It is the Slerp factor when turning toward `GluddleScript.GluddlePos`. It also scales the forward step `myTransform.forward * speed`, and the reversed step when `Stuck` is set. Every use treats the value as elapsed time for a step, never as a clock reading. The name `Timenow` works against that, so I am renaming the field to `DeltaTime`.

This is a rename only. I considered making each reader use `Time.deltaTime` directly and dropping the static field. That would not be a pure rename, though. Every reader would then get whatever `Time.deltaTime` returns in its own callback, instead of the value cached in `FixedUpdate`. Scripts that run in `Update` or `LateUpdate` could see a different number, as RelauncherScript does in `LateUpdate`. I keep the field, its static-ness and its assignment point, and change only the identifier. Because the field is `[NonSerialized]`, no scene or prefab data refers to the name, so nothing in assets needs migrating.

The rename has to reach every reference at once, or the project stops compiling. In MainLevelScript that includes:
- the declaration and the assignment in `FixedUpdate`,
- the camera `SmoothDamp` calls that use `CamZoomBackTime * Timenow`,
- the `GluddleSpeed` smoothing,
- the touch-rotation code.

It also covers Crawler, BullsEyeScript, SimpleBullsEyeScript, ESbullScript, RelauncherScript, GravityshiftBallScript, BlackHoleScript and CoinBallScript, plus any other scripts in the project that still need a search. Multipliers such as `* 6`, `* 2` and `* 100` stay exactly as they are. An IDE-level rename of the symbol is safer than a text replace, in case a local or a comment happens to contain the same word.

For verification, the project should compile with no remaining reference to `Timenow`. A play-mode check should then show the same behaviour as before: Crawler turns and moves at the same rates, including the stuck reversal, and the camera and rotating objects behave the same. If a test is added, it should pin down that after `FixedUpdate` the renamed field equals the delta for that step. Crawler's displacement over one step should also equal `speed` times that value.